The Positive Offer File coupon code descriptor reports a value as valid whenever its regex matches, even if the earlier base validation already failed and recorded errors. The result should reflect the base validation outcome so callers don't accept invalid values.

Right now, in both validation paths of the descriptor, a successful match of PositiveOfferFileCouponCodeRegex returns true unconditionally. The comment even admits that a match wins over a failed base validation, while the base errors stay in validationErrors. So a caller can receive true and a non-empty error list at the same time, which is contradictory. The earlier step already holds the base result in isValid, so a match should return that instead of true. That leaves the error list alone and keeps the non-match branch as it is. I'm not rewriting the flow to return early on base failure, because going on to run the regex probably still matters for building the error list, and that branch should stay unchanged.

I'll update the comment in the first method to match. The second method has the same pattern and needs the same fix. Tests should cover a value that matches the regex but fails base validation: it should return false and keep the base errors. A fully valid value should still return true with no errors.